In the raid boss info list, the scroll bar's ID is referred to by qualifying it with the base class name, even though the list inherits from ChildListBase. This is noisy and doesn't match the cleanup going on across the other child lists. The code should name the inherited ID directly, with no change in behaviour.

GVChildListRaidBossInfo derives from ChildListBase, and its MakeScroll refers to the scroll bar ID as ChildListBase.ID_SCROLL in two places. The first is where it destroys the old bar before the early return. The second is where it builds the new InfoWnd. Because ID_SCROLL is inherited, the bare name resolves to the same member, so qualifying it adds nothing. The same spelling shows up in GVChildListShipSkillProb and GVChildListViewContents, which are being tidied the same way. Those edits are part of a wider cleanup that also touches footer lookup and label typing in other children.

I'll leave the logic as it is. That covers the order of destroy and early return, the duty clamp and the bar geometry. The only risk would be a subclass member named ID_SCROLL that hides the base one. That probably doesn't exist, but it's worth a check. Since nothing changes at runtime, the test that matters is that a shrinking list still loses its bar and a long list still gets one.